The AI test class carries its own copies of two helpers that other test classes also define: a lookup of a component on a named object, and a way to start a fight. Its fight starter covers only the single-scorpion case. It does not set the enemy ID or the boss flag. It seeds the random generator with a fixed value, so the enemy group it produces is not chosen on purpose. I want one shared way to look up named objects and start fights, so all test classes set up combat identically.

AITests defines a private Named<T> and a private Fight(Action<GameState>). That Fight enters Town, sets roomStartLoc and levelAfterCombat, sets combatEnemyType to 0, seeds UnityEngine.Random.generator with new System.Random(0), and loads CombatScene. It never sets combatEnemyID or inBossBattle. CombatTests already has a fuller Fight(enemyType, group, prepare, room) that sets both of those and picks a seed through Seed so the first draw lands on the requested group. PuzzleTests has the same Named<T> again. Three classes each keep their own copies of one setup, and they already disagree on the details.

I'm moving Named<T>, Seed and the full Fight into the GameTest base class as protected members and deleting the local copies. Rewriting AITests' lighter version instead would keep two versions of the fight setup alive. The three AI combat tests become Fight(0, 0, ...): enemy type 0, group 0, with their state setup passed as prepare, and room left at its "Town" default.

One thing to check is that these tests may shift slightly. They no longer use seed 0 directly. They use the first seed whose r.Next(0, 4) returns 0, which could be a different generator. The tests assume a single scorpion, and I'll still need to confirm that group 0 of type 0 is indeed one scorpion. Seed 0 may already meet the condition, but that needs a look. Also, combatEnemyID and inBossBattle are now set; for type 0 the boss check is probably false. The existing assertions are the check here: queued bread, fleeing costs 5 money and returns to Town, and the most common position is attacked with later ones winning ties. All of them should still pass unchanged.